The helpers in Module1 that register and unregister an IO session proxy store the recovered proxy in a local named `t`. That tells a reader nothing, and it clashes with nearby methods where `t` is a parameter of a different type. The local should have a name that says what it holds, so the two methods read clearly and are easy to check against each other. Behaviour must not change: the same proxy object goes to the same managers in the same order.

Both methods take a raw `void* sessionInst` and turn it back into a GCHandle with `GCHandle.FromIntPtr`. They cast its `Target` to `PlatformSessionProxyServer` and hand that object first to `IOSecureWriteManager` and then to `IOPeerDriverComms`, registering in one method and unregistering in the other. The local is called `t`, and so is the `StdBxStorage*` parameter of `ConstructBvFromKey` just below. A reader skimming the file could easily mix the two up.

I am renaming the local to `sessionProxy` in both methods, which matches what it is and what the called methods are named after. The alternative is to drop the local and inline the cast into each call. That would evaluate `GCHandle.FromIntPtr(...).Target` and cast it twice per method, which adds noise and hides that both managers receive the very same instance. The comment above says exactly that: one proxy goes to both, and both are removed in the same order. Keeping a single named local makes that plain. The type stays spelled out rather than using `var`, to match the surrounding style.

Nothing else depends on the local's name, so no callers change. Call order, cast and handle use all stay as they are. A related file gets the same kind of cleanup, with the `item`/`item2` attributes renamed and a temporary `intPtr` folded away, so this fits a wider naming pass. A test can pin down that register followed by unregister, with the same handle, leaves neither manager holding the proxy. It can also check that both managers see the identical instance. A plain rebuild should show that behaviour is unchanged.